The playlist element data access (the audio-level tag insert and update, AddLoop, RemoveLoop, moving a loop's children, UpdateElems and AddGroup) checks the playlist lock or transaction against a status called Ready. The rest of the data access layer now compares remote database status against a single CONNECTED value, so this file no longer agrees with it and probably no longer builds. These operations should again go ahead exactly when the lock's or transaction's database is connected, and return NOT_OK otherwise. This matters because playlist editing depends on all of them.

Every write path in this class follows one pattern. It gets an IDAPrivateIpdBasedPlaylistLock, either from DAFactory.Instance.CreateIDAIpdBasedPlaylistLock under a name such as "InsertTagForAudioLevel", "AddLoop", "RemoveLoop", "UpdateElems" or "AddGroup", or by casting a lock the caller passes in. It then goes on only if the lock is non-null, its Status equals InfraRemoteDB.InfraEnumStatus.Ready and, for the self-created locks, Lock() succeeds. The helper that moves a loop's children does the same check on _OperationDbTransactionPrivate.IPRemoteDB.Status. If a check fails, rc stays NOT_OK, no SQL runs, and only the cleanup runs.

The problem is the status name. Elsewhere in the data access layer the generic DB object already changes its checks from InfraEnumStatus.Connected to InfraEnumStatus.CONNECTED, and the new statics (GetFullVideoFormatInDB, the timeline look-ups) compare a fresh IInfraRemoteDb against InfraEnumStatus.CONNECTED. So the status enum is probably settling on CONNECTED as the one "usable" state, and Ready, like Connected, no longer names a member. I still need to look at the enum itself to confirm that Ready is really gone and is not a separate state with its own meaning. The fix here is to compare against CONNECTED at every site.

I could keep Ready as an alias member in the enum so this file builds unchanged. I won't. Two names for one state invite exactly this drift, and the other data access files are already being moved to the single name. Renaming in place keeps the short-circuit order the same, so Lock() is still only tried once the lock object exists and is connected. It also keeps the "rc stays NOT_OK" contract that the comments describe. The comment in the child-move helper that says "not Ready" should say "not CONNECTED" so that it still matches the condition.

The two overloads that take a caller-supplied _playlistLock, AddLoop and RemoveLoop, need care. They check status but never call Lock(), because the caller already holds the lock. Those checks must move to CONNECTED as well. Otherwise a caller that locked correctly gets NOT_OK from the inner call, which would be a silent failure inside a larger transaction. The transaction-based check on IPRemoteDB in the child-move helper is a third variant, and it needs the same rename.

While I am here, the using for TORBETOR.IPDirector.DataAccess.HelperDataAccess looks unused in this file. I will drop it, but I will first make sure nothing in the class still resolves through that namespace, or the build breaks for a different reason. Other classes that compare against Ready or Connected still need a look. Any left over will fail to build rather than misbehave, so compiling the whole data access project should find them.

A test should pin down the gate in both directions. With a lock or transaction whose status is CONNECTED and a Lock() that succeeds, the tag insert and update, AddLoop, RemoveLoop, UpdateElems and AddGroup should reach their inner work. With any other status they should return NOT_OK, never call Lock(), and issue no writes. For the caller-supplied-lock overloads, a connected lock should be enough with no Lock() call. The child-move helper should do nothing when the transaction is null or its remote DB is not CONNECTED.